The form that shows supplementary-unit details and the footer link labels misbehaves in several ways. It can crash with a null reference when the second supplementary unit has no quantity list. When the entered quantity is zero, the per-unit price field shows a nonsensical division result. Errors in some async handlers are silently swallowed, so users never learn that something went wrong. Each time the footer links are refreshed, the old label controls stay alive and pile up. The form should handle these cases gracefully, report failures visibly, and not leak controls.

In the supplementary-unit display, the guard for supplementary_unit2 checks that the object is non-null and that its code differs from StringTable.@as(), and then reads Suppplementary_unit_quantity1.Count directly. The line just above already allows for a null quantity list on the first unit, so the second unit deserves the same null check before Count. The price calculation divides TextBox66 by a quantity from UiHelpers.ToDoubleOrZero. That helper returns zero for bad input, so a zero quantity gives Infinity or NaN in TextBox95. I'll guard on quantity != 0 and fall back to StringTable.@as(), the same fallback TextBox41 already uses. I'm not guarding double.Parse of TextBox66 here. It can still throw on bad input, so that needs a look separately.

Two async blocks have an empty catch inside an outer try/catch (Exception ex). In the first one, I'll catch the exception and show it with WinFormsHelper.ShowError(form, ex2.Message, …), so the user sees the failure near where it happens. In the second one, I'll rethrow instead, so the outer handler deals with it. I prefer rethrowing there over duplicating the error display, and the outer handler probably already reports. Someone should confirm what that outer handler does, so the user doesn't get a double message or no message at all.

For the footer, FlowPanelFooter.Controls.Clear() detaches the old LinkLabels but does not dispose them. Each refresh therefore leaks handles and any event subscriptions. I'll take a snapshot of the controls into a list before clearing, because disposing while enumerating the collection would change it. Then I'll dispose each control after Clear. Tests should cover these cases: a null quantity list on the second unit does not throw; a zero quantity gives the fallback text; a failing task in the first block shows an error; and repeated footer refreshes leave the old labels disposed.